The account operations table reads its request ID, operation time and counter amount through alias properties on AccountOperationRecord. These aliases duplicate the record's own Id, Time and Total. The duplicates should go, with the table showing the same values from the underlying fields, so the record has one name per value.

Today the cell-value switch returns accountOperation.RequestId for column 0. Column 7 passes accountOperation.OperationTime to the session settings' ToLocalTime, and column 10 returns accountOperation.CounterAmount. In the partial AccountOperationRecord class those three are pass-through properties over Id, Time and Total, with getters and setters that just forward. I am removing the aliases, so every reader has to point at the real members. Here that means Id for column 0, Time for column 7 (still converted to session time on each read, not stored) and Total for column 10. Values and conversion are unchanged because the aliases only forwarded.

Other callers of RequestId, OperationTime or CounterAmount probably exist, in sorting, export or serialization. I still need to search for them, because any I miss will break the build. A test should show that columns 0, 7 and 10 return the same values they did before for a sample record, including the local-time conversion.